In the chit status report for an online chit series, a member's opening demand appears to leak into the next member's total demand when opening demand is spread monthly (the #CM859 setting switched on). With two members who each start with 2000 of opening demand, each should get the same correct total. Instead their totals probably differ. That misstates what each subscriber owes, so every member's total must be worked out on its own.

getCFStatusByCondi builds one demand row per member of a series. With #CM859 on, opening demand from AcOp is spread month by month from the deposit date. The suspicion is that some running value used for that spreading is not reset between members. If so, the second member inherits what was built up for the first, and the error only appears when a series has more than one member with opening demand. A single-member test would miss it. So I want a regression test with two members whose setups are identical: same deposit date, two months before the auction, the same InstAmt of 1000 and the same OpDmd of 2000. Then any difference between their TotDemand values can only come from state carried across members. Where exactly the reset belongs in the demand loop still needs a careful look in that method, because I don't want the carried-over value to also drop the first member's own opening spread.

The test pins both rows to 3000, so it fails whether the leak inflates the second member or the first. It follows the earlier #CM859 test: it upserts the config row to 1 and restores it to 0 in a finally block, so other tests keep the default. It also uses a free auction date, since the series is built through the same seedSeries, auction and enrol helpers.